The data-access source files carry many `using` directives for namespaces they no longer reference. The unused imports clutter the headers, hide which assemblies each file really depends on, and get in the way of trimming project references. Each file should import only what it actually uses, and behaviour should stay the same.

This file in the `ZALDETIA.LocalDataAccess` namespace imports a long run of namespaces it probably never touches. These include `CommonLibrary.Client.Attributes`, `Library.Utility`, several `CommonLibrary` sub-namespaces such as `Job`, `Option`, `WorkOrder` and `Translation`, plus `UnitConfigurationDataAccess`, `ResourceSchedulingClassLibrary.DataObjects` and `LocalDataAccess.UserConfiguration`. I want to keep only the ones the body needs: the System namespaces, `IDataAccess`, `CommonLibrary`, `MessageOfTheDay`, `Quotation`, `StockUnitDataAccess` and `Diagnostics`. Sibling files get the same sweep. Where a removal leaves a name ambiguous, I qualify it explicitly, as with the `ConfiguratorStruct` alias and `IDataAccess.IDataAccess` elsewhere in the class.

The main risk is that a removed namespace still resolves a type or an extension method somewhere in the file. Extension methods are the easy ones to miss, because nothing at the call site names the namespace. Ambiguity can also appear or disappear as imports change, so a build is the real check. This file is probably a partial of `clsDataAccess`, and usings are per-file, so each partial has to resolve its own names with its own usings. No test changes are needed. A clean compile with no new warnings, and the existing tests still passing, show that behaviour is unchanged.